When a projectile hits a vehicle, the vehicle keeps driving and stays collidable. Its movement, physics body and collider stay in place, and the projectile's own components are stripped instead. A vehicle that has been hit should stop moving and lose its rigidbody and collider while the explosion and tread-scrolling messages play. The explosion object should stay whole.

BlowUp in ProjectileExplosion gets the hit object as an untyped `@object`. Today it calls Destroy through UnityScript.Lang.UnityRuntimeServices.Invoke with `@object` as the target. The arguments, though, are `GetComponent(typeof(VehicleMove))`, `gameObject.rigidbody` and `collider`, which all resolve on the explosion script itself. The comment above those calls even states this. So the vehicle that was hit keeps its VehicleMove, rigidbody and collider. VehicleMove's FixedUpdate probably keeps moving it, since it only stops when `stopTanks` is set or the rigidbody is gone. MineExplosion has the same mistake in its boss and small-vehicle branches, so it needs the same fix, this time against `hit[i]`. The credits menus destroy CreditsMenu instead of themselves, which is a similar wrong-target bug and gets fixed alongside.

Because `@object` is untyped, I resolve the components on it dynamically. I use Boo.Lang.Runtime.RuntimeServices.Invoke for GetComponent and RuntimeServices.GetProperty for `rigidbody` and `collider`, and pass the results into the existing Destroy calls. That keeps the file's dynamic-dispatch style and avoids adding a cast. There is one edge case. If the hit object has no VehicleMove, or it was already stripped, Destroy gets null, so I need to check how that behaves here. The BroadcastMessage call below uses DontRequireReceiver, so children without handlers still do not error. A test should confirm that after BlowUp the target's VehicleMove, rigidbody and collider are gone, and that the explosion object's components are still intact.